The chat, contact and mail data carry a second set of short, meaningless property names beside the real fields. In the chat window, for example, a message's type, text, sender id, level and picture index are reached through names like `adn`, `ads` and `ࡔ`. The audio system's shared object is reached through an equally opaque name. This makes the chat window and its neighbours hard to read and easy to get wrong. Callers should use clear, descriptive names, and the duplicate aliases should go away. Chat, mail and sound behaviour must stay exactly the same.

Right now `ChatData.Message`, `ChatData.Contacter` and the mail entry class each wrap their real fields in extra pass-through properties with unclear names. On a message, `adn` reads and writes `chatType`, `ads` maps to `content`, `ࡔ` to `roleId`, `ࡕ` to `name`, `ࢯ` to `level`, `adp` to `pictureIndex` and `adr` to `isMe`. On a contacter, `ady`, `adz`, `moj`, `ࡽ` and `ࡷ` are read-only views of `id`, `name`, `isFriend`, `isBlack` and `state`. `ChatWindow` uses these aliases almost everywhere. Its sound calls also go through `AudioSystem.mnf`. None of this is broken, but every line in the window costs a lookup to understand.

The plan is to stop going through the aliases and use the fields they wrap directly, then delete the aliases so nothing drifts back to them. The alternative the code suggests is to keep the aliases and just add readable ones next to them, as was already done with `type`, `text`, `senderName` and `personId`. That is how the duplication grew, so I don't want to repeat it. Going straight to the public fields needs no new members. It also keeps the change a pure rename, since each alias simply forwards to its field.

In `ChatWindow` the sites to convert are these. One is the incoming-message handler, which plays sound 166 only when `isMe` is false. Another is the send path, which fills a new message and copies `chatType`, `roleId` and `content` into `CSSendMessage`. The rest are `switchChat`, `showContacterMenu` (the friend, blacklist and `state == 1` checks), `showHeadMenu`, the delete confirmation text, and the whisper-to-stranger path that builds a `FriendInfo` from the clicked message. The audio calls become `AudioSystem.Instance.play`. One assignment reads oddly: the player level goes into `pictureIndex` and `mxk` goes into `level`. That is exactly what the old `adp` and `ࢯ` did, so I keep the mapping as it is. Whether it is right deserves a separate look.

Edge cases are mostly about not confusing two aliases that share a name. `Message.ࡕ` wraps `name`, but `Contacter.ࡕ` returns `picture.ToString()`, and the contacter's one stays because its meaning differs. Removing the message aliases only touches `Message`. The `agp` event and `nickName` on `Contacter` also stay. Null handling does not change: `switchChat` still guards `_contacter` before reading `id` in the not-started branch. The private branch still dereferences it as before.

Removing the aliases breaks every other caller, so those must move too. `MailMessageItem` reads the mail's `createTime`, `reward`, `state`, `mailId`, `mType` and `msg` through the aliases `ࢧ`, `ࡊ`, `adu`, `ࣆ`, `ࢫ` and `ࢽ`. `SkillTreeV2`, `BiographyRandomShow`, `MissionWindow` and `SitcomSound` use `AudioSystem.mnf`. `AudioSystem` itself needs its singleton accessor exposed as `Instance`. Any other file using these members probably needs the same treatment, and the compiler will list them. Some comments still mention `ࢽ` and `adu`; they should be brought in line.

The compiler is the main check here, since any missed reference becomes an error rather than a silent change. Beyond that, tests should pin down behaviour that must not shift. A message from another player plays sound 166 and the player's own message does not. A sent message produces a `CSSendMessage` with the same type, receiver and content as before. The contacter menu offers the same entries for friends, blacklisted contacters and sparring on `state == 1`. The private tab shows the contacter's name. Whispering an unknown sender adds a stranger with the same id, avatar, name and level as before.